The Flower Field spell, like the other custom spells, sends its effects under named members of the game's SpellEffectType enum. The effect codes should instead be defined by the mod in one place, so every spell's sender and receiver agree on the number.

Right now HanamiFieldSpell sends two effects. Each dazed monster gets SpellEffectType.HanamiHex, with the monster's netId and the seconds packed into a quaternion. The field effect is SpellEffectType.HanamiField, sent once at least one monster is dazed. Both rely on names inside a game-owned enum. The other spells (Machamp, Madara, Gyarados, Hanami Roots) do the same thing, and they compare against the same names on the receiving side. I want the numeric codes to be mod-owned constants in Fx. At the RPC boundary I cast them to SpellEffectType, because RpcPlayEffect still takes that type. Dropping the enum entirely would mean changing the RPC signature, and that belongs to the base Spell.

The names shift a little. The per-monster daze becomes Fx.HanamiFieldCode and the field itself becomes Fx.HanamiFieldCastCode, so the handler in this class has to be updated to compare against the same two constants. It likely does int comparisons the way the other spells do, but that still needs a look. A test should check three things: the codes this spell sends match the codes its handler accepts, the two codes differ, and neither collides with another spell's code or with the hard-coded 15509 in the Machamp handler.